When a pony wears wings and the player then puts on a hat (or shoes, or another accessory), the wings stop playing their animation to match the body's. The wings should keep following the body animations whatever else is worn.

In the accessory-binding code of `Pony`, every bound item is instantiated. Then `mCurrentWings` is set to that item's `Entity`, with one added if it is missing, and `PlayWingsAni()` is called. This happens for every location, not only wings. So after a hat loads, `mCurrentWings` points at the hat's Entity. Later wing animations go to the hat, and the real wings stay frozen or out of step with the body. Hats and shoes also get an Entity they never needed.

The fix is to guard that block with `location == LocationDressUp.Wings`. Then only wings update `mCurrentWings` and start `PlayWingsAni()`. The material insertion for `dressKey` still runs for every accessory as before. A test should equip wings, then a hat, then trigger a body animation. It should assert that the wings' Entity is playing the wings clip mapped from the body animation through `WingsAniMappingTemplate`.